Two switch blocks in GameArchives parse unlock levels from the archive string and store them in PlayerPrefs under "UnClock-LockLevel", "UnClock-AwardLevel" and "UnClock-GoldLevel". Their locals are named levelup, levelup1, levelup2 and levelup3. These names say nothing about which level each holds, and the numbering does not even match between the two blocks. Readers have to work back from the PlayerPrefs key to know what each value is. The locals should have names that say what they hold. Behaviour must not change: the same keys, values and analytics events as today.

Both switches walk the `strs` array, one indexed by `i` and one by `k`. On the tags "1", "2" and "4" they parse the next element as an int and write it to the matching PlayerPrefs key. The first block also sends "UnlockLock" and "UnlockAward" through AnalyticsManager.Send, with "locklevel" and "awardlevel" parameters. The trouble is only the naming. The first block uses levelup1/levelup2/levelup3 and the second uses levelup/levelup2/levelup3. "levelup" suggests a level-up event rather than a stored unlock level, and the suffixes follow neither the tag values nor the key names. I'll give each local the name of what it holds: lockLevel, awardLevel and goldLevel, in both blocks, so the same concept reads the same way in both places.

I'm keeping this to renames only. I could pull the shared tag-to-key mapping into a helper, since the two switches nearly duplicate each other. But the first block sends analytics and the second does not, so merging them is a behavioural question I don't want to mix into a naming cleanup. The PlayerPrefs key strings, including the odd "UnClock" spelling, stay exactly as they are. Stored archives and any other readers depend on them. The analytics event names and parameter keys also stay untouched.

In C# the declarations inside a switch share the scope of the whole switch block. Reusing lockLevel/awardLevel/goldLevel across the two switches compiles only if neither switch is nested inside the other, and the first switch closes before the second begins. I still need to check that the enclosing method has no local or parameter with these names. That would be a compile error, and a same-named field would be shadowed. No other file refers to these locals. The check is a clean build plus confirming that a sample archive string still produces the same three PlayerPrefs values and the same analytics calls.